The salary forms carry a lot of clutter that makes them hard to read and change safely. There are cryptic or misspelled names, such as a one-letter generic pair type, a month variable called `xMonth11`, `xCurPeriodYaer`, `MergedColomns`, `PtinPrint` and `frmnvgtr`. There are also locals that are computed but never used, and conversions that do nothing. I want this code tidied so that names say what they hold and dead code is gone. Nothing users see should change: row numbering, default activity days, tax figures and the Ctrl+F2 shortcut must all behave exactly as they do now.

In this form, the row renumbering builds a list of a generic pair type named `f<int, int>` that holds a row's key and its current `xRow`. The name tells a reader nothing, so I'll rename the type to `KeyAndRow`. The type is probably declared elsewhere in the project and used in other places. The declaration and every use have to be renamed together, or the build breaks. The query itself stays the same. It filters out deleted rows, orders by `xRow` and then by absolute key, and feeds the stable sort that numbers rows 1, 2, 3 with no gaps.

The default-value block reads the month from `vshNavigator1["xMonth"]` into `xMonth11`, falls back to 7, and derives `xActivityDays`. I'll call the variable `month` and leave the arithmetic alone. That arithmetic gives 31 for months up to 6, 29 for month 12 outside a leap year, and 30 otherwise. In the editing-control handler, `R.xCode` and `R.xFullName` are probably already strings, so calling `.ToString()` on them adds nothing. I'll check the typed row's property types before dropping the call. In `ProcessCmdKey`, the string `A` is filled from `msg.WParam` and then never read. Deleting it leaves the F2 check and `btnInsert.PerformClick()` untouched.

The same kind of tidying is needed across the project. The salary calculation has dead locals (`rate`, `from`, a parsed `s` that is never used, an unused `dutyFormulas` list) and casts to decimal on values that are probably decimal already. Those casts need a type check before they go, so the tax arithmetic doesn't change. The misspelled members need fixing at their definitions and at every call site: `Util.xCurPeriodYaer`, the grid's `MergedColomns`, the `PtinPrint` column, and the print dialog's `frmnvgtr`. The designer files and any report code that refers to them are part of this. The magic number 17 passed to `tMonthTableAdapter.Fill` should become the named `SearchForm` value, provided that value really equals 17. A form load handler named after a different form also gets a matching name, and its designer event hookup must follow.

I'm renaming rather than wrapping old names in aliases, because aliases would leave the misspelt names in use and the clutter would stay. Since nothing should behave differently, tests should pin down the existing behaviour. One case is renumbering rows whose `xRow` values are 0, 2, 2, 5, with mixed-sign keys. Others are activity days for months 1, 6, 7, 12 and an unreadable month, the tax results for a sample payslip, and Ctrl+F2 still triggering the insert.